In the Home view model, two local variables have the word "Language" misspelled as "Langauge": the current session language code in the constructor, and the result of the language-change confirmation dialog in SaveLanguageCode. The misspelling makes the code harder to search and read. Please correct the spelling in both places without changing any behaviour.

The constructor reads App.State.Session.LanguageCode into a local named currentLangaugeCode. It uses that local only inside the FirstOrDefault lookup that picks CurrentLanguage, falling back to the first listed language's name. SaveLanguageCode awaits IDialogService.ShowDialog into confirmLangaugeChange and branches on it. Both names are misspelled. Anyone searching the file for "Language" misses them, and they sit oddly next to correctly spelled names such as currentLanguage and LanguageCodes.

Both are method-local, so renaming them is a purely local edit. Nothing outside these methods can reference them, and no public member, binding or serialized name is involved. In each method I only need to change the declaration and its single use, which keeps the work to a spelling fix. I leave the surrounding logic alone, including the Single lookup that assumes unique language names and the fallback when no code matches, because changing either would mix behaviour changes into a cleanup. With the full project open, I will also probably search for the same misspelling elsewhere. No new test is needed. The existing behaviour, where the current language is chosen by session code and the language is saved only after confirmation, should stay exactly as it is.